Some comments in the QuickBooks integration code carry leftover step labels such as "Step 1." and "Step 3.2 Prepare Request:". These labels don't match any numbered sequence in the methods that contain them, so they mislead readers. Reword those comments so they only describe what the code next to them does, without changing any behavior.

Three comments carry step labels. One sits in the item service query method, above the call to GetMessageSetRequest. The other two sit in the customer add path, before BuildAddressRq, and in the customer modify path, before ModifyAddressRq. The modify path's comment also says "build Add Request" even though it leads into a modify call. Neither method follows a numbered sequence, so "Step 1." and "Step 3.2 Prepare Request:" look like they were copied from a sample. A reader could go looking for Steps 2 or 3.1 that don't exist.

The simplest fix is to strip the step prefixes and keep the descriptive part. Rewriting the comments more thoroughly would widen the change for little gain. I could also correct the "Add" wording in the modify path, but I'll keep this pass limited to dropping the numbering. Other methods in the file may have similar labels, and they still need a look. Only comment text changes, so there is no runtime behavior for a test to cover. A build is enough to confirm nothing else moved.